The customization button in the bottom menu disappears when the economy config has no item categories, which is fine. But when items become available again through a config update, the button stays hidden for the rest of the session. Players lose access to customization until restart. It should reappear from the menu's next state on.

In the bottom menu mediator, the refresh path has an early branch that sets View.IsButtonActive to false and returns, probably when there are no items to show. No path ever sets the flag back to true. Once it has been switched off, it stays off, even after the config gains categories again. The fix I want is to set View.IsButtonActive to true right after that guard. Then every refresh sets the flag from the current data rather than from whatever an earlier state left behind. I'd rather do this than reset the flag somewhere in the view, because the mediator already owns the decision to hide the button. The retention bonus readiness check that follows the guard stays as it is.

The test in Planes.Tests should cover the full round trip. First it empties itemCategories through ApplyJson on the EconomyConfig, which it gets from IConfigService in the CoreContext. This needs the CalsaLio.Config and CalsaLio.Economy usings. It then dispatches GameStartSignal and GameEndSignal and asserts that CustomizationButton is not tappable. Next it restores the saved categories, reapplies config, taps ReplayButton, and expects the button to be tappable again.